The score-parsing routine in the menu class, splitScores, is hard to read. Its variables are named ss, sa, ca and cb. It builds throwaway char arrays and declares each array as null before assigning it. I want it tidied so the logic is clear, with no change at all to how the score string is parsed or logged.

Right now splitScores splits names on '~' using a char array it built for that purpose. For each entry it builds another char array and splits on ';'. It logs the entry through dd and skips blank entries. Field 0 becomes pname and field 1 is read into pscore with int.Parse. The arrays are declared as null first and then assigned, and the names ss and sa say nothing about what they hold. The behaviour is fine. The problem is only readability.

I'll use the String.Split overload that takes a single char, which gives the same result as a one-element char array. I'll rename the arrays to entries and parts. This is a pure refactor, so the loop bounds, the Trim checks, the dd messages and the int.Parse call all stay exactly as they are. That includes the existing behaviour when a score field is not numeric. Nothing outside this method should need to change. A test should check that a string such as "a;1~b;2~" still gives the same names, scores and log lines as before.